When a team finishes developing a new car model, the model still doesn't show up in the tune lists, so the player can't tune a car they just built. Its acquire date isn't recorded either. A freshly developed model should count as acquired and be tunable, flagged as new.

At the end of development the code applies the result bonuses to `car_.speck_` and sets the state to `Car.OWN`. It then fills durability from the max-durability spec, records a `MakeCar` history entry and shows the developed-machine form. The model data behind the car (`car_.GetData()`) is never touched. The tune screens only list models whose `tunePossible_` is set, so a developed model stays missing from them. Its acquire date is also never stamped. The new-game path that builds the first garage car needs the same acquire-date call, so both places that hand the player a car should stamp it.

The fix is to call `UpdateAcquireDate(car_.grade_)` on the model data right where the car becomes owned. After that, set `tunePossible_`, and `tuneNew_` along with it, only if `tunePossible_` was still false. The guard matters: developing a model that is already tunable must not mark it new again. A test should develop a car and check that the model now appears in the tune list marked new. It should also check that a second development of the same model leaves `tuneNew_` as it was.